Resuming or starting a data-capture session currently carries on even when the first step fails. If a resumed session cannot be activated, the current data item is still requested anyway. If a new session cannot be created, a session id of 0 is still sent to get the data item. The follow-up call then produces a confusing result and probably hides the real cause. Both paths should stop at the failed step, return no response, and leave that step's error as the one the caller sees.

Right now `Load` calls `ActivateSession` and ignores what happens. `ActivateSession` returns void and throws away whatever `ConsumeWebService` gives back, so `get_data_item` runs even when activation failed. The start path has the same flaw. `StartSession` returns 0 when it cannot create the session, and the existing comment says so openly. That 0 still goes into `request.SESSIONID` and on to `get_data_item`. In both cases the follow-up call probably fails on its own terms and replaces the error that explains the problem.

I plan to have `ActivateSession` return a bool: true when `ConsumeWebService` gives a non-null result. I am assuming it yields null when the call fails, which I still need to confirm. Inside the `Load` delegate I return null when activation fails. In the start path I return null right after `StartSession` when the id is 0, before `SESSIONIDSpecified` is set or the service is called. Because both early returns are inside the `ConsumeWebService` delegates, the outer methods hand null back. Any error recorded by the failed activation or start is not overwritten by a second call. I prefer this to throwing an exception, because the file already reports failure by returning null from `ConsumeWebService`, and the 0 sentinel from `StartSession` is the existing convention.

Callers of `Load` and of the start method now have to handle a null `Response`. I need to check each of them, since some may dereference the result today. Tests should cover three cases. When activation fails, `Load` returns null and `get_data_item` is never called. When `StartSession` yields 0, the start method returns null without calling `get_data_item`, and the start error is still the one reported. The success paths should behave as before.